The SpiderType enum has grown overlapping members for the same four listing kinds: SecondHouse, RentArgs/SellArgs, SpiderRent/SpiderSell and so on. Callers pick different names for the same concept. Collapse these to one consistent set (Rent, Sell, ToHire, ToBuy) so every screen and spider speaks the same vocabulary.

When a listing row is clicked, the current code marks it read and opens HouseViewForm. It picks WebSiteType.NaturalDisplay only when the page's ListpagerKey.SpiderType equals SpiderType.SecondHouse, and WebSiteType.ManualExtraction otherwise. SecondHouse is a different name for the sell listing. The surrounding UI code uses RentArgs/SellArgs in one place and SpiderRent/SpiderSell in another. Once the enum is reduced to Rent, Sell, ToHire and ToBuy, SecondHouse goes away, so this comparison has to become SpiderType.Sell. Sell listings still display naturally and everything else uses manual extraction.

Keeping alias members would avoid touching callers, but it would keep the confusion alive. Renaming every use is cleaner. The compiler will flag any missed reference once the old names are deleted. I still need to check whether any spider type is persisted as an integer or a string, such as in config or serialized keys, because renames or reordering could break stored data. A test should confirm that a Sell page opens in NaturalDisplay and that Rent, ToHire and ToBuy pages open in ManualExtraction.